In the entry-journal (Diário de Entrada) reports, choosing both clients and suppliers as filters returns almost nothing. Both lists filter the same partner code, so a note must match both at once. Selecting both should return notes from either list. Users expect to combine the two selections.

Today the query builder checks ListaClientes and ListaFornecedores separately. Each one, when defined, adds its own ToSqlWhere condition on the same column: NFEC.codfor in the per-note dataset, NF.CODFOR in the item-level builders that use filtros. The conditions are probably joined with AND. When both lists are filled in, a row passes only if its codfor is in both lists at once, which is usually empty. The intent is a union of the two selections.

The fix combines the two fragments with OR inside parentheses when both filters are defined. The parentheses keep the OR from breaking the AND chain around it. When only one list is defined, that list alone is used, as it is now. Several copies of this code in the DiarioDeEntrada datasets need the same edit. A test should cover only clients, only suppliers, both, and neither. With both set, it should check for the parenthesised OR and that rows from either list come back.